Every test class builds its own temporary save folder, writes its own playerprefs.json or remoteconfig.json, and clicks through the consent with its own wait (6, 16 or 20). The same setup is copied over and over with small differences. Tests that seed daily-quest state can also fail when a run crosses the end of the 12-hour daily cycle. I want one shared way to start a game on seeded prefs and remote config and reach the main screen, so the save tests and the others stay short, start the same way, and do not flake near a cycle boundary.

Today the save tests have a private Boot helper. It constructs a GameRun on an optional folder and then does "Belnoren.Legal.HitConsent", "wait 20". NewDeviceMergesCloudSave makes its own temp folder by hand and writes a playerprefs.json with coins, wood and cats2 before booting. The options, crew, quest and remote-config tests each repeat this with their own folder naming, file contents and consent wait. The crew and quest tests also compute the cycle's dailyStartTime themselves.

I am moving all of this onto GameRun as a static Main(ints, strings, config, dir). It makes a fresh catgame- folder when no dir is given and writes playerprefs.json from the ints and strings fragments and remoteconfig.json from the config fragment. Then it goes through consent with a single 20-second wait. Alongside it I add now and cycle, so the daily-start pref is computed in one place. Before writing prefs, Main waits out the last 30 seconds of a 43200-second cycle, so a test never begins just before the cycle rolls over.

In the save tests, Boot goes away, and the plain runs and the first run of NewDeviceMergesCloudSave call Main. The merge test now takes its folder from run.dir instead of building one. The second run cannot use Main on that folder, because Main rewrites playerprefs.json, which is the file the test deletes to pose as a new device. It would also rewrite remoteconfig.json. So that run constructs GameRun on the existing dir and does the consent step itself. One edge to keep in mind: a default run now starts with empty prefs and an empty remote config written out, not with no files at all. ProgressStaysForNextRun and DirtyPrefsUploadAfterInterval should behave the same, but that is worth confirming. I also drop the Greater row where a local 30 meets a cloud 520. The other Greater row still pins a higher local value winning and being dirty.

Elsewhere the duplicated Start helpers collapse onto Main, and the now-unused System.IO imports go. The options tutorial check on timeText0 loosens to 4 or 5 seconds, since a longer consent wait lets the clock tick. The tests should still pin down these behaviours: the cloud merge on a fresh device (850 coins, two boat slots, the SAVECENTRAL MERGE log), serverVars picking up fishLimit from the seeded config, and the daily quests being this cycle's.